The app keeps separate, near-identical outbox singletons for task updates and for checklists, and each kind of queued change is handled by its own copy of the queue logic. The queue is moving into shared common code as one queue per action type, and the old per-kind classes are going away. The report view model must keep working on the shared queue. That covers reacting to changes and sent checklists, nudging queued task updates on reload, opening a pending checklist draft in place of the saved one, and showing the right pending, processing or rejected message.

Today this view model reaches the task and checklist outboxes through `TaskOutbox.Instance` and `ChecklistOutbox.Instance`. In some places it uses fully qualified `Field.Caching.Synchronization` names. It subscribes to `Changed` on both and to `Sent` on the checklist outbox in the constructor, and unsubscribes in teardown. It calls `Fire()` on the task outbox after `Cache.Update` to retry queued updates. It looks up a pending checklist action by server ID or by instance GUID before building a compose page. In `UpdateMessage` it asks both outboxes `ContainsAction` and `IsProcessing`, and asks the task outbox `IsRejected`.

What forces the change is the new generic `Outbox<T>` in `Common.Caching.Synchronization`. It keeps every action type as rows in one shared outbox database and exposes a per-type `Instance`. With the per-kind classes retired, every reference here has to move to `Outbox<TaskAction>` and `Outbox<ChecklistAction>`. I add the `Common.Caching.Synchronization` using. I keep `Field.Caching.Synchronization`, because the action types are probably still defined there; the generic queue's own file imports that namespace.

I could keep thin `TaskOutbox`/`ChecklistOutbox` subclasses so call sites stay unchanged, since the base constructor is protected. But a subclass would need its own static instance, and that would be a second queue object over the same table, separate from `Outbox<TaskAction>.Instance`. Events raised on one would never reach subscribers of the other. Going straight to the generic singleton everywhere avoids that split.

There are edge cases. `Changed` and `Sent` are now `EventHandler<T>`, so `TaskOutbox_Changed`, `ChecklistOutbox_Changed` and `ChecklistOutbox_Sent` need signatures taking the action type. I still need to look at their current parameters. `UpdateMessage` calls `ContainsAction` and `IsProcessing` with both an int ID and a GUID string, and `IsRejected` with `Cache.TaskID`. I have to confirm the generic class offers those overloads and that they match the same actions as before. `Instance` replaces itself when the data folder path changes. So if the folder changes between construction and teardown, the `-=` lines would detach from a fresh instance and leave the old one holding the handler. The subscribe and unsubscribe pattern itself stays as it is. The null-forgiving `InstanceGuid!` lookup keeps its assumption that an item without a server ID has a GUID.

The `ComposeChecklistPDFPage` constructor now takes a third argument, and at the existing-checklist call site I pass `false`. I need to check what that flag means and whether `false` reproduces this path's previous behaviour. Other call sites of that constructor, and any other users of the old outbox classes across the project, need the same treatment, or they will stop compiling.

Tests should pin down the following. Queuing a task action makes `UpdateMessage` report it as pending. A rejected one shows "Your update could not be sent." A queued checklist action found by either ID or GUID takes precedence over the saved checklist when opening. Reloading calls `Fire` on the task queue. Disposing the view model stops it from reacting to later `Changed` and `Sent` events.